The annotation wrapper classes (OnAnnotationArrow, OnAnnotation, OnLinearDimension, OnRadialDimension, OnAngularDimension, OnTextEntity, OnLeader, OnTextDot) have no way to be created around an existing native object. There is no form that borrows a pointer owned by something else, no form that takes ownership and frees it later, and no form for subclasses that supply their own native object. That keeps annotations out of the wrapping scheme the rest of the geometry hierarchy is moving to. Separately, a few accessors on the angular dimension and text entity classes are declared as overrides of methods the base class probably does not make virtual. That needs cleaning up so these classes compile.

Each annotation wrapper in this file has an `internal new unsafe SetPointers(cptr, ptr)` that stores a typed const pointer and a typed mutable pointer. Presumably it also forwards to the parent, as OnAnnotation2's version does. None of these classes has a constructor here that accepts a native pointer. So there is no consistent path for code holding an `ON_LinearDimension*` or `ON_TextDot*` to get a managed object with every level's pointers filled in. Meanwhile OnGeometry, OnCurve, OnSurface, OnViewport, OnPointCloud, the instance classes and the Annotation2 family are all gaining the same trio of constructors. The annotation classes need to follow, or wrapping breaks at this branch of the hierarchy.

I'll give each class three constructors that chain to its parent. The first is a `private protected` one taking `ref SubClasser` that nulls both pointers, for subclasses that bind their native object later. The second is an `internal` one taking a pointer and an owner. It sets only the const pointer, because the native object belongs to someone else and should be treated as read-only. The third is an `internal` one taking a pointer, `handleDelete` and an owner. It sets both pointers, and the flag goes down to OnGeometry, which stores it in `m_bDoDelete`. Each constructor casts the pointer to the parent's native type: `ON_Annotation*` for the dimension, text and leader classes, `ON_Geometry*` for OnAnnotation, OnAnnotationArrow and OnTextDot. Each then calls its own typed SetPointers and SetOwnerReference.

I considered two simpler options. One is to construct through OnGeometry and call SetPointers afterwards. The other is a single factory. Both leave the derived `new` pointer fields unset unless every call site remembers the extra step. Constructor chaining fills every level's field by construction, and it matches what the other files use, so callers see one convention across the library.

The redundancy is deliberate. The base constructor sets its own pointers, and then the derived SetPointers runs and probably pushes the same values back up through `base.SetPointers`. That is harmless because the values are identical. SetOwnerReference also runs once per level with the same owner. That looks idempotent, though I should confirm it does not stack references. In the SubClasser path all pointers stay null until the subclass binds something, so accessors must not be called before then. The borrowed path leaves the mutable pointer null, so any mutator that dereferences `m_ptr` on a borrowed wrapper needs a look.

The accessors `Angle` and `Radius` on OnAngularDimension, and `FontWeight` and `Height` on OnTextEntity, are marked `override`. OnAnnotation probably declares no virtual members with those names, so the modifier is wrong. I'll make them plain public methods, as the other file does for OnAngularDimension2's `Angle`, `Radius` and `StyleIndex`. The trade-off is that a call through an OnAnnotation reference won't reach these methods. I need to check that no caller relies on that, and that the interfaces only require plain public methods. OnCurve, OnInstanceRef and OnInstanceDefinition also become `partial` in their files so they can be extended the same way.

Tests should pin down the pointer state for each class and each constructor. A borrowed wrapper should have a non-null const pointer and a null mutable pointer at every level. An owned wrapper should have both pointers set and the delete flag equal to `handleDelete`. A SubClasser-built instance should have all pointers null. Reading `Angle`, `Radius`, `FontWeight` and `Height` on wrapped objects should return the native values.